Device limits for the 9310 and 9306 are written as bare numbers in many places. For the 9310 these are the measurement overflow count (4000), the minimum curve size (4) and the program count (8). There are also station name lengths (10 and 20) and the 9306 program count (32). A change to one copy can quietly miss the others. Each limit should be defined once per device type and referenced everywhere, with behaviour unchanged.

In this Excel export code, a measurement is flagged as an overflow when MALL_MeasCount is 4000 or more, written as a literal 4000. The "stored of measured" count line needs a first curve with at least 4 points and a count different from the measured count, written as a literal 4. The same 4 appears in the reporting code, in the meas-values object builder and in the return value of the curve-storing method. The 9310 device class uses 8 for MaxProgramNo and separately sizes MeasmodeProgramPiececounter with 8, and its comments note that the two must match. The risk is drift, not a wrong value today. I'll pull these limits from each device type's constants class: D9310Const.MAX_MEASVALUES and MINIMUM_CURVE_VALUES here, and PROGRAM_MAX plus DEVICE_STATIONNAME_MAX_LEN for the 9310 and 9306 classes.

This must not change behaviour. The constants need the same values as the literals, and I have to keep the >= comparisons exactly as they are. The comment that says "4000 or more" now repeats the constant's value and should probably stay in step with it. A test should pin the boundaries. 3999 measurements must give no overflow line and 4000 must give one. A curve of 3 points must give the plain count and a curve of 4 with a differing count must give the XOfY text. For the 9310, the piece-counter array length must equal MaxProgramNo.